The sprite-sheet offset code wraps an integer division in a redundant float cast. That clutters the line and suggests to a reader that floating-point division happens, when it does not. The same noisy casts appear across the other scripts too. I want them cleaned up so the code reads honestly, with frame offsets staying exactly as they are today.

Right now `_X_Offset` is computed as `Mathf.Floor((float) ((FrameNumber - 1)/Y_Frames))*_X_Size_of_one_Frame`. The comment above it says this is integer division picking the column: with a 3x3 grid, frame 4 gives (4-1)/3 = 1. The division runs on integers first, and only the result gets cast. So the `(float)` changes nothing, because `Mathf.Floor` would take the int through implicit conversion anyway. The cast only misleads by hinting at float division. I'm dropping it and leaving the expression otherwise intact, including `Mathf.Floor`.

I'm not switching to a real float division, because that would move the offsets off whole columns. The result has to match today's for every frame, edge cases included. Even if FrameNumber is 0, -1/Y_Frames truncates to 0 in both forms.

The same cleanup applies to matching cast noise in the menu, in-game, tutorial and controller scripts. A test only needs to pin `_X_Offset` for a few frame numbers on a 3x3 grid, such as frame 4 giving 1/3.